When the game runs in a window and the player opens the Display settings, the screen mode reads "Borderless". If they change only the resolution and press Apply, the game jumps into a borderless fullscreen window. If the 12-second confirmation then lapses, the revert also lands in borderless rather than back in the window. A player who prefers windowed play loses it just by trying a new size.

The wanted behaviour has three parts:
- The Display tab shows "Windowed" when the game is windowed.
- A resolution preview keeps the window.
- The timed revert returns to the window.

Today the menu maps the live screen mode onto two stored values. Exclusive fullscreen becomes 1 and everything else becomes 0, which means borderless fullscreen window. The same mapping appears in two places:
- when the tab reads the current display into `displayMode`
- in `PreviewDisplay`, where `previousDisplay.mode` is captured as the revert target

`ForgeUserSettings.ApplyDisplay` turns anything other than 1 into `FullScreenMode.FullScreenWindow`. So a windowed game is read as 0, and any apply or revert forces borderless. The window is lost at the moment it is read, and nothing downstream can get it back.

I want to add a third stored value, 2, for `FullScreenMode.Windowed`, and keep 0 and 1 as they are. I prefer this to storing the `FullScreenMode` enum itself. The settings data already holds 0 and 1 with fixed meanings, and extending the integer keeps saved values readable with no migration. The changes are:
- The menu reads Windowed as 2 in both places.
- `ApplyDisplay` maps 2 to `FullScreenMode.Windowed`, and the comment there lists all three modes.
- Other modes, such as a maximized window, still fall through to 0, as before.

For the screen-mode button, the label shows "windowed" for 2. I deliberately leave the toggle as a flip between 0 and 1: clicking from 2 goes to borderless. This change is about not losing the window, not about offering windowed as a new choice in the cycle. Because the label looks up a "windowed" text key through `T`, the translation tables probably need that entry. I still need to check where those strings live and add it for every language.

A test should cover the whole path. It should:
- start the game with `Screen.fullScreenMode` set to Windowed and open Settings › Display
- check that the screen readout shows Windowed
- step the resolution with the › button and Apply
- assert the preview is 1280 wide and still windowed
- wait past the 12-second window and assert the revert restores 1920 wide and windowed

That revert check is the key one. It proves `previousDisplay.mode` captured 2 and that `ApplyDisplay` honoured it.